In co-op, bosses on the client look wrong. The client's puppet boss starts from the prefab's look. It never shows the host boss's phase changes: parts appearing or disappearing, renderers switching on or off, animator parameters, and the current animation state. The host needs to keep each connected peer's boss visuals in line with its own while a peer is connected. It should send a boss in full the first time it appears and then only what changed, so that a boss reads the same on both screens without flooding the network.

The host side of BossVisualSync can already build a HostBoss snapshot from an entity, with its parts, renderers, animator params and a StateHash. It also has senders for the whole thing, for changed objects, and for animator params. Nothing drives these on a schedule, though. I need a periodic host tick, gated by Interval through _timer and by NetworkManager.HasPeer. It walks HostEnemySync.AllTracked and only looks at bosses that are still alive: IsBoss, not DiedSent, and an entity that still resolves. The first time it sees a boss it builds a snapshot and calls SendAll, because the client puppet only has the prefab state. After that, each tick compares activeSelf on parts and enabled on renderers against the last value stored, writes back the new value, and sends only the paths that flipped.

For the animator, ReadParams(b, true) probably returns only the changed params. I add the state hash only when it is nonzero and differs from the stored one. A fresh snapshot has StateHash 0, so the current state still goes out right after SendAll on that same tick. A zero state is never sent, but it is still stored. I use channel 255 for all sends to match the existing senders, though I should confirm that value.

The tricky edge case is net id reuse. If a boss dies and its id is handed to another entity, a stale HostBoss would diff against the wrong objects. So I purge first. Any entry whose live entity is missing, whose stored entity is null, or whose Pointer differs from the stored one is removed before the watch loop, and the new owner of that id then gets a full send. I collect these into a lazily created list so the dictionary isn't changed during iteration. A test should cover the first full send, delta-only sends after that, the state change being sent once, and a rebuild after an id is reused.